When a pig character hits a flocker, the flocker hit impact never plays. The flocker branch only runs when a pig hits another character of exactly its own type, which is the wrong pairing. Pig-on-flocker hits should produce the flocker impact.

Right now the else-if compares `otherCharacter.GetType()` with `this.CharacterController.GetType()` and also requires `this.CharacterController is PigCharacterController`. Together these only match when the other character has exactly the same runtime type as this pig, so a pig hitting a pig ends up in `UpdateHitImpactFlocker`. A flocker target never reaches that call. The method name shows the branch is meant for flockers, so the type-equality check is the bug. I will test the target with `is FlockerCharacterController`. That check names the intended class directly and also accepts any subclasses, where an exact `GetType()` comparison would not.

The earlier `if` branch, which calls `UpdateHitImpactPig`, has a condition I still need to check. If it already catches flockers, the new branch would never run. I also need to confirm whether pig-on-pig hits are handled elsewhere, since they will no longer fall into this branch. The height and `pos.y` computation stays as it is. A test should show that a pig hitting a flocker triggers the flocker impact, and that a pig hitting a pig does not.